The start-up tests cover the first start and a later start of the evaluation only partly. Three start-up behaviours have no test. On a later start, the Upgrade dialog must come up and close before the main filing cabinet window is visible. On a first start, the user must be able to take the sample schools database and end up with a working cabinet. The About box must show the product title and version. Without tests, a change to start-up order or to the first-run choices can break what a new user sees first.

The start test class already walks a fresh machine through the first start and cleans up the evaluation cabinet folder afterwards. What it does not pin down is the order of things on a later start. It also skips the branch of the first start that offers the Victorian schools sample and the About dialog. I want each of these as its own fact, using the shared helpers the other UI test classes use. These are probably Cabinet, FreshMachine, MainWindow, Run, Seen and Field, which drive dialogs through scripted answers and Action(Of Form) handlers.

For the later start, the point is ordering. Inside the handler that runs when the Upgrade dialog appears, I read whether the application's FilingCabinet form is already visible, and then press btn_Continue. The test then checks three things. The first dialog seen has the Upgrade title. The main window was not visible at that moment. It is visible afterwards, its title ends in TRIAL VERSION, and it shows the sample cabinet's 4 categories and 12 results. Reaching into Upgrade, About and Schools by type is why the test file needs to import the application's namespace, as the new licence tests do. I keep this test about order and nothing more, and I do not touch any licence entry here.

For the sample database, I start from a fresh machine and delete any leftover evaluation cabinet. I answer the opening prompts with "No", "No", "Yes" and press btn_Sample on the Schools dialog. The checks are these. The import options dialog was seen. The registry under SOFTWARE\VFC points the database at VFC.dll in the application directory and the cabinet at the evaluation folder. The 100-199 Accounts drawer exists on disk, and the window shows 4 categories and 12 results. As the existing first-start test does, it deletes the evaluation cabinet in a Finally block so later tests start clean.

For About, I open the dialog through MenuItem25. I copy lbl_Title and lbl_Version out inside the handler before pressing btn_OK, because the form is gone once Run returns. I assert the exact title, "The Virtual Filing Cabinet". For the version I only assert that it contains 1.0.0, so that a build or revision suffix does not break the test.